When a specific clash test is awaited, the first clash test that gets added ends the wait. If that test is a different one, the wrong test opens in result mode and the wanted clash is never selected. The wait should end only once the awaited test is actually available.

Today `ClashTestsManager_ClashTestAddedHandler` checks only that `waitingForClashTestData.TestGUID` is non-empty. It then passes whatever `clashTest` just arrived to `EnterClashResultModeAndSelectClash` along with the stored `ClashNumber`, and calls `EndWaitingForClashTest`. It never compares the arrived test's GUID with the awaited one. When several tests load, or an unrelated one arrives first, the wrong test is opened and the real wait is thrown away.

I could compare `clashTest`'s GUID directly. Instead I'll ask `ClashTestsManager.Instance.GetClashTest(TestGUID)` for the awaited test. That also works if the awaited test is already loaded when some other test fires the event. If it returns null, I keep waiting and leave the state untouched, so a later add can finish the wait. I still need to check that `GetClashTest` returns null for an unknown GUID rather than throwing. A test should add an unrelated test first and confirm the wait is still active, then add the awaited one and confirm it opens with the right clash number.